The subtitle track picker and the settings dialog's theme list carry redundant casts: the picker type-checks the selected item and then casts it again to read its id, and the theme array gets an explicit cast. It is tidy-up work only, with no change in behaviour.

In the subtitle picker, after the dialog returns OK, the code checks that list.SelectedItem is an Engine.Track. It then casts the same object a second time to pass its Id to engine.SelectTrack. A type pattern that binds a track variable does the check and the conversion in one step and reads more clearly. The outcome is the same: a null or non-track selection fails the test and nothing is selected, just as it does now.

In the settings dialog, theme.Items.AddRange receives Themes with an explicit object[] cast. Themes is probably a string array, and array covariance lets it convert to object[] implicitly, so the cast is noise and can go. The clamped SelectedIndex after it stays as it is. A quick check should confirm two things. Picking a subtitle still calls SelectTrack with that track's Id. The theme combo box still lists the same entries in the same order.